Files can't be moved to another lifecycle state in bulk through this lifecycle service, even though folders have an equivalent operation. Callers need to pass a set of file masters, each with its target state and one comment, and have every file move by its transitions' rules and receive a new version in the new state.

Today this lifecycle service on the document side only exposes definition-level operations, such as UpdateLifeCycleStateTransitionJobTypes, which delegates to m_lifecycleBL. Nothing applies a state change to actual files. The folder service is getting a matching operation, UpdateFolderLifeCycleStates. It builds a map from entity id to target state id and hands it to the generic EditEntities path for EntityClass.Folder, with EditRequirement.Full and a LifeCycleStateEditEntities editor. I want files to follow that same path rather than a bespoke loop in the business layer. That keeps transition rules and versioning inside the entity-edit machinery. I use a file-specific FileLifeCycleStateEditEntities, because files need a new version in the new state. It is probably defined in the behavior utilities, so this service has to import Connectivity.Core.Behaviors.Util. The folder variant wraps its call in DirectorExtentions.DeferredExtension(); whether files need that too still needs a look.

The two arrays are paired by index, and the loop indexes toStateIds by fileMasterIds' length. A shorter toStateIds throws. A duplicated master id keeps its last target. Tests should pin that each file lands in its requested state with a new version, that a disallowed transition is rejected, and that the comment is carried through.